Nothing in the cable-drawing tests covers placing a wire-run table (a control-path table) on a wire point. That command is a common step in cable drawings, and it depends on the drawing being opened the same way the program opens it: the read graphics sit in the view's scene, and the layers order them through the view. We need a test that opens a cable drawing with one wire, places the table at one of the wire's points, and checks that the table lists the wire and stays linked to that point.

The test helper that opens a cable drawing sets `CurrentView` and reads the drawing fully, then marks it opened. It stops there. The read graphics are left under the drawing's own `RenderableRoot` and never reach `view.Scene`. `AfterAddToGraphicControl` is never called, and `LayerMan.ZOrderMan` is never wired to the view's `ZOrderMng`. The existing move test uses that half-opened state. A command that creates new graphics in the drawing and layers them through the z-order manager probably does not, so the first fix belongs in the helper, not in a special setup inside the new test.

I'll copy what the document's control does on open. Each child of `RenderableRoot` is added to `view.Scene`, and `RenderableRoot` is set to null. Then `AfterAddToGraphicControl` is called, and the layer manager gets the view's z-order manager, following what the API's `Drawing2D.Open` sets. I take the children with `ToList()` first, because adding them to the scene may re-parent them while the loop runs. The helper feeds the other tests as well, so the existing move test has to keep passing with the renderables now living in the view.

The new test opens a unit containing X1, X2 and the wire. It takes the first path control point of the single `OccCWire` and runs `CmdC2DPlaceControlPathTableDynamic` through a `CommandInvoker` at a small offset. It then pins down four things: the command finishes successfully, exactly one `OccNControlPathTable` exists, `GetTableContent` contains the wire's name, and that table is the point's only entry in `LinkedEntities`. The last check matters because the layout uses that link to keep the table beside the point. The test needs the Nailboard occurrences namespace imported.